The test classes each build their own temporary HOME folder and reset the game's static state differently, and some tests miss resets that others do. Each test should start from the same clean game state and save folder, so results don't depend on test order.

SaveTests creates a temp folder and points HOME at it in its constructor. It builds a Game so the save device lands in ~/SavedGames, and its Dispose puts HOME back and deletes the folder. JobTests repeats the same HOME handling and also resets a set of statics before each Play. RulesFixture in the rules tests resets a different set, which includes BGResponses multipliers, Game.Player and Fonts.HeaderFont. Because the "Game" collection shares one process, a test that leaves Player, the multipliers or HeaderFont behind can leak into SaveTests or JobTests.

I'm pulling all of this into one base class that SaveTests, JobTests and the rules classes inherit. It owns HOME, Play, Boot and FirstMenu, and it resets statics both before each run and in Dispose. TransitionScreen.IsTransitioned is cleared only in Dispose, because a test sets it before Play and it should carry across runs within that test. SaveTests keeps only its constructor, which builds the game and grabs storage. The rules tests switch from string scripts to line arrays. The existing tests should keep passing in any order.